In the shop gift view, the code that builds the countdown text for a limited-time catalog item stores it in a local variable called `str`. The name says nothing about what the value is, which makes this branch harder to read. It should be renamed to something descriptive. Behaviour and the text shown must stay the same.

In `ShopGiftViewCtrl`, when a mall item has an end time and a status other than 4, a local `str` holds the text for `labelSoldOut`. Past 7 days it gets "限时". From 1 day up it gets "距下架" plus the day count plus "天", both looked up through `UIText`. Otherwise it gets "距下架" plus the hour count plus "小时". The string then goes into `labelSoldOut.text` and the label is made active. Nothing is broken here. The only problem is that `str` hides what the value is for, even though the branch is short.

I'm renaming it to `soldOutText` so it matches the label it fills. I'm not pulling the branch out into a helper or touching the day and hour arithmetic, because this is a readability fix only. The variable is local, so no other file depends on it. Each assignment and the final use get the new name. Conditions, lookup keys and concatenation order stay exactly the same. A test, if any, should only confirm that the label text for the over-7-day, day and hour cases is unchanged.